The concurrency test for the permission policy provider blocks its own test thread with a synchronous wait while eight worker tasks request policies in parallel. It should wait for those workers asynchronously, the way xUnit expects async tests to behave. That avoids tying up the runner thread and stops analyzer warnings about blocking calls in tests.

Right now LasPoliticasDePermisosPedidasALaVezSeGuardanTodas is a void method. It starts eight LongRunning tasks through Task.Factory.StartNew. Each task walks every eighth entry of 20000 permission names and calls GetPolicyAsync(...).Wait(). The test thread then blocks on Task.WaitAll over an array of those tasks. xUnit's analyzers flag a blocking wait inside a test method, and blocking also holds a runner thread for the whole duration. Making the method async Task and awaiting Task.WhenAll fixes that. WhenAll takes the IEnumerable directly, so the ToArray call is no longer needed.

I leave the inner .Wait() calls alone on purpose. They run on dedicated LongRunning threads, and keeping them synchronous keeps the test about many threads hitting the provider at once, which is the point of the test. The final assertion still checks that every permission ends up as exactly one requirement in v_opciones, whose Permisos equals the name. If a worker throws, it still surfaces when WhenAll is awaited, so the test keeps failing visibly.